The WindowType enum attributes in the spectrum code point their display-name resource keys at a Resource class. The rest of the project reads localized strings from Properties.Resources. The Hann, Rectangle and FlatTop names should come from that same resource class, so the project builds and localizes consistently.

Today each WindowType member carries a ResourceName attribute whose key is taken with nameof on Resource.Enum_WindowType_Hann, Resource.Enum_WindowType_Rectangular and Resource.Enum_WindowType_Flattop. Elsewhere the callers are moving to Properties.Resources, for both the numbered GetLocalizedString methods and a set of named strings. The new partial Resources class under Velbebex.Automotive.Properties already exposes the three Enum_WindowType_ properties. So the enum should refer to those instead of the old Resource class.

Because nameof yields only the member name, the attribute strings stay "Enum_WindowType_Hann", "Enum_WindowType_Rectangular" and "Enum_WindowType_Flattop". Whatever looks up ResourceName at runtime sees the same keys. Only the compile-time reference moves. The XmlEnum names and the numeric values, with Hann as 0x00, stay as they are, so serialized settings are unaffected. Properties.Resources resolves from this namespace as Velbebex.Automotive.Properties. I still need to check whether anything else uses the old Resource class.

A test should confirm that each WindowType member's ResourceName resolves to a non-null string through Properties.Resources.